The long-path handling here hard-codes the 260-character Windows path limit in several places, while PathHelper already defines that limit. If the two drift apart, paths would be prefixed inconsistently. The limit should come from one shared definition, with no change in behavior.

Today three checks compare against a literal 260. Two of them prefix the path when its length is strictly greater than 260. The third prefixes the full path when its length is 260 or more and it does not already start with LongPathPrefix. PathHelper already holds a MaxPath constant of 260, but it is private, so this code cannot reach it. I could add a local constant here, but that still leaves two definitions to keep in sync. Instead I'll raise PathHelper.MaxPath from private to internal and reference it from each check. Internal lets the assembly share it without adding anything to the public API.

I'm keeping each comparison operator exactly as it is, so the mix of > and >= stays. That mismatch at exactly 260 characters probably deserves its own look, but not as part of this cleanup. Tests should pin the boundary. At exactly 260 characters, the first two paths stay unprefixed and the full-path check adds the prefix. At 261, all three prefix. A path that already carries the prefix is not prefixed again by the full-path check. Other literal 260s in the project still need checking.